The end-of-day and end-of-game summaries disagree with the score. On day 1, "Profit" leaves out the $25,000 loan while the week-to-date total includes it, so the screen shows $2,000 against $27,000. The final summary shows profit as the total minus 25,000, while the leaderboard stores the full total. The summary should list the loan as a "Starting Cash" income line and count it in that day's profit. The final profit should equal the stored score. The day notes should say plainly whether the player made or lost money that day, and loss days should show a negative profit. Players should be able to trust the numbers they see.

Today the day summary works out "Profit" from sales, bonuses and costs only. On day 1, with nothing sold or broken, that is Steady Hands at 3000 plus Closed for Business at -1000, so $2,000. The week-to-date total adds the loan, giving $27,000. The final summary makes the same split by subtracting 25000 from the total. The leaderboard, though, reports the total itself as the player's score. So the one figure a player compares across screens has two meanings.

I will not hide the loan from the total. I will make it visible as an income line titled "Starting Cash" and include it in that day's profit. Day 1 profit and the week-to-date total then both read $27,000, and the final profit is simply FormatMoney(total), matching the stored score. This is more honest than subtracting a magic 25000 at display time, which only works while the loan amount never changes.

Once profit can be negative, the day notes need a sentence that follows its sign: "You made a profit today." or "You lost money today." It should sit right after "Your first day is done." on day 1. A loss day should format with a leading minus, such as "-$8,250", and keep the summary_profitcost style. The expenses group heading on the final screen should carry the summary_redgrouptext style. This probably ties in with the good and bad day-complete sounds, which I still need to check so that they agree with the sign.

In the flow test, day 1 should check the "Starting Cash" label, $27,000 for both profit and total, and the profit sentence. On day 2 I will buy Strength-3, which costs $10,250 against $2,000 of bonuses. The test should assert that only day 2, among days 2 to 5, shows "-$8,250" together with "You lost money today." The final screen should show the total as profit and the same number in leaderboard_score_me.